When submitting a certification record fails, the error is only written to the log and Submit returns normally, so the caller cannot tell the save failed. A failed insert or update should reach the caller. A failure that happens only while refreshing the list after a successful write should not, because the dialog would then offer to save the same record a second time.

Right now Submit builds saveData from DataEntity, then either inserts or calls _query.UpdateData, and then asks CertificationCollectingViewModel.instance.RefreshCollection to refresh the main list. Everything sits in a single try. The catch calls CommonFunctions.WriteExceptionLog with "信息提交失败." and returns. So a database failure looks exactly like success to whoever called Submit. The comment even says the exception is just logged.

Rethrowing everything from the catch is not enough. The refresh runs inside the same try, so a refresh error after a committed write would also be reported as a failed save, and a retry could write the record twice. I'll keep a local flag and set it right after the insert or update returns. The catch will still log every time, but it rethrows only when the flag is still false. I'll also update the comment.

Tests should cover three cases: a failing write throws to the caller, a failing refresh after a good write does not throw but is logged, and a normal submit is unchanged. The callers of Submit probably need a look to make sure they handle the exception now that it reaches them.